The infirmary window tests build their own copy of the window in code: the scroll view, the row template, its thumbnail, name, buttons and task bar, all assembled by hand and then opened directly. That copy can drift from the real window the player sees, so the tests can pass while the real screen is broken. The tests should instead open the infirmary window from the city HUD, the same way the infirmary building's special button does in play. They should also confirm that the window actually opens, so they exercise the real wiring.

Right now each test calls Object.Instantiate on the result of InfirmaryWindowPrefab and then calls window.Open(infirmary). InfirmaryWindowPrefab puts together a GFFInfirmaryWindow with a ScrollRect, a content RectTransform and a GFFInfirmaryGladiatorInfo row template. That template carries a RawImage with a Thumbnail and a ScrollAutoHideElement, a Text name, two RebornButtons and a Slider with a GFFProgressBar. The helpers Child and Button build the GameObjects through EngineLoop.NewPrefab. This is a second description of the prefab kept inside the test, and nothing ties it to the real asset. If a designer renames a child or rewires defaultInfo, the tests keep passing against their own copy.

The real path is the city HUD. The building's special button goes through CityHud.Instance.OpenSpecialBuildingWindow, and the HUD owns an infirmaryWindow. If the tests go through that entry point, they cover the prefab as configured, the HUD's dispatch for this building type, and the window's Open together. I'm replacing the hand-built prefab with a helper, OpenInfirmaryWindow(Building), that calls OpenSpecialBuildingWindow(_infirmary, null, "Building") and returns CityHud.Instance.infirmaryWindow. The null and "Building" arguments match the signature I'm calling. I should still check that passing null for the second parameter is what the button itself does, or at least that the infirmary branch ignores it.

I could keep the builder and only wire it to the HUD, or load the prefab asset directly and call Open. Loading the asset would test the prefab but skip the HUD dispatch, which is exactly what the task asks to cover. Going through CityHud gives one code path that matches the player's. It does depend on GameTest setting up CityHud.Instance with a real infirmaryWindow. I believe the harness boots the city scene, but that still needs a look. If it doesn't, the new helper fails with a null reference instead of a clear message.

Once the builder is gone, Child, Button and the UnityEngine.UI using all go too. Nothing else in the file uses UI types. The two call sites that instantiated and opened the window now each make one call to OpenInfirmaryWindow. The rest of each test stays as it is: FindGladiator, invoking actionButton.Button.onClick, and comparing gladiatorListInfo order against wounded before bruised.

One edge case is the HUD window being a shared instance that persists across tests. Earlier tests might leave it open or leave old rows in gladiatorListInfo. The ordering assertion would catch stale rows, but I should confirm that GameTest tears the scene down between tests, or that Open rebuilds the list. Another is that OpenSpecialBuildingWindow might choose the window from the building's type. The infirmary passed in has to be the real infirmary building, or the call silently opens something else.

So the helper asserts that CityHud.Instance.infirmaryWindow.IsOpened is true before it returns. That fixes in place that the special-button path really opens this window for an infirmary. If dispatch breaks, the test fails at that point instead of later on a missing row. The existing assertions then check the real prefab's rows, action button behaviour and gold accounting.